Several enums in the standard domain model lack member names that calling code already uses. Examples are a plain Pressure condition, InletPressure and FlowRate calculation variables, a Yes answer, a DeWaard corrosion model, FlowRate design targets, and an axial-flow pump type. Those callers fail to compile against this model. I want the model to accept these names. Where a name means the same thing as an existing member, it should have the same value. Existing values, their numbers and their serialized form must stay as they are, so stored data and current clients keep working.

Today these enums hold only their current members. Most carry explicit numbers and [EnumMember] attributes for data-contract serialization. A few already use aliases, such as MelteToMultiphasePump = melteToBooster and None = varNone. Some members are documented as named by callers while no value of this model sets them. So the model already has a pattern of adding names that callers need. The gap is that the set is incomplete. References like CalcVariableType-style InletPressure, the yes/no enum's Yes, or the design-target FlowRate and PhaseFlowRates do not resolve.

I follow the existing pattern. Where a caller's name clearly matches an existing member, I add an alias with the same value. Examples are Pressure = conditionPressure, InletPressure = calcInletPressure, CustomValue = calcCustom and DeWaard = deWaard1995. Aliases keep the numbers stable and need no serialization attribute, because they share a value with an annotated member. Where there is no counterpart, I add a plain trailing member, such as Property, Yes, Initialization, Design, NotSet, PressureTemperature, Custom and AxialFlowInduction. I don't renumber or rename anything. That would break stored data and existing clients. Sibling enums in other parts of the model (simulation, logger, plugins, the sensitivity-variable enum) need the same treatment so the callers compile everywhere.

The edge cases come from implicit numbering. A member placed after an alias takes the alias's value plus one. It is not one past the enum's highest value. So PressureTemperature becomes conditionPressure + 1, Property becomes calcCustom + 1, Custom becomes deWaard1995 + 1, and AxialFlowInduction becomes melteToWetGasCompressor + 1. If any of those bases is not the enum's last value, the new member silently equals an existing one. I still need to check each base's position and give explicit numbers if there is a collision. A new name that collides with an existing member would be a second trap. CalcVariableType-area FlowRate and the design enum's FlowRate sit in different enums, so they are fine, but I should check each target enum for duplicates. New members without [EnumMember] inside [DataContract] enums cannot be serialized. Since nothing in this model sets them, that is probably acceptable, but it is worth noting. ToString on a value that has aliases may return either name, so any code that relies on names should use the attributes.

Tests should cover four things. Every new name resolves. Each alias equals its original member. Each trailing member is distinct from every existing value in its enum. The data-contract serialization of existing members, including Description text and the "DEFAULT" value string, is unchanged.